Loading a bonus machine config leaves temporary files behind. Each time a bonus config is loaded by name, a temp file is written and then opened for the config object, but nothing ever removes it. That is true whether a config gets built or the machine type is not recognised. Over long sessions or repeated loads, the temp directory fills up with stale files. The temp file should be gone once its contents have been consumed, and also when no config is created for it.

Today `LoadBonusConfigBasedOnName` writes the config data to `tempFilePath` and then branches on `machineType`. Each branch hands `File.Open( tempFilePath, FileMode.Open, FileAccess.Read )` to the matching config constructor: `PickRandomConfig`, `DealNoDealConfig`, `FindPairConfig`, `HiLoConfig`, `WheelConfig`, `PachinkoConfig` or `PyramidProgressiveConfig`. Nothing deletes the file afterwards. If the type matches none of these, `config` stays null and the file is simply abandoned.

I can't delete the file right after the constructor returns. I don't know whether each config reads the stream fully in its constructor or keeps it open to read later. If it keeps the stream, deleting the path would fail on Windows. Opening the stream with `FileOptions.DeleteOnClose` avoids that: the OS removes the file whenever the stream is closed, however and whenever the config does it. That needs the `FileStream` constructor rather than `File.Open`. I'll put the call in one small private helper so the seven branches stay identical, and I'll keep read access with `FileAccess.Read`. For the unrecognised-type case no stream is ever opened, so I'll explicitly call `File.Delete( tempFilePath )` when `config` is still null.

There is a caveat. If a config never disposes its stream, the file only goes away at finalisation or process exit, so the config classes probably need a look to confirm they close what they're given. A constructor that throws after the stream is opened would leave cleanup to the finaliser as well. A test should load each known type and check that the temp file no longer exists once the config has closed its stream. It should also load an unknown type and check that the function returns null with no file left behind.